In UserProfile, the local variables that hold the VIP icon key and the localized VIP name use inconsistent casing (vipICONName, vipNAME). This clashes with normal C# camelCase and makes the code harder to read. Rename them to conventional names without changing what the profile panel shows.

Right now the method builds a key by prefixing "vip_" to the record's vip_level. It uses that one key both as the sprite name for Panel/VipIcon and as the term passed to ScriptLocalization.Get. The localized result then goes into the Panel/VIP text after "VIP: ". The comment above confirms the shared-key design. The only problem is naming. vipICONName and vipNAME mix upper-case runs into camelCase locals, which reads like an abbreviation or constant and hides that they are ordinary strings.

I'll rename them to vipIconName and vipName and leave every expression and call exactly as it is. These are method-local variables, so nothing outside this block refers to them and no other file needs touching. Behavior must stay the same: the same sprite key, the same localization lookup and the same "VIP: " prefix. A compile check is enough. Any existing test for the panel text should still pass unchanged.